The batch view/sheet creation loop and the grid checkbox handler are hard to follow because their local names mislead. The dictionary that remembers the sheet created for each sheet number is called as if it were keyed by rule. Other names are cryptic abbreviations (pnStr, primaryNm, r, c, ph, pHh), and the clicked row is called changedRowSet even though it is a single row. Please rename these so each name says what it holds, and drop the redundant scaffolding around them. Behaviour must not change: same sheets created, same counts, same selection handling.

In the batch creation routine, sheets that share a number are deduplicated with a dictionary called rulePrimarySheetIdByRule. The comment on its lookup already admits that it is keyed by the trimmed sheet number, not by rule. The key comes from pnStr, the trimmed SheetNumber of the current row. The same key is used against primaryNameBySheetNumber, whose result is primaryNm. Anyone reading the lookup has to reconcile a name that says "by rule" with a comment that says otherwise. That is exactly the confusion that leads someone to "fix" the key the wrong way. I am renaming the dictionary to primarySheetIdBySheetNumber, pnStr to sheetNumber, and primaryNm to primaryName. Now the dictionary matches its sibling primaryNameBySheetNumber, and the comment and the code agree.

The cached-sheet lookup uses a pre-declared ElementId r, then a temporary c that is immediately cast to ViewSheet. I will declare the out variable as primarySheetId and cast the GetElement result directly into createdSheet. The cast is still a soft `as`, so a stale or non-sheet id still yields null. The existing code after it deals with a cached sheet that was deleted, and that path must keep working. I am not touching that branch.

In the branch that places a created view on a sheet, the placement result's ViewportsPlaced and SchedulesPlaced are copied into ph and pHh before being added to the summary. Nothing else reads them, and the sheet-only branch above already reads pr.ViewportsPlaced directly. Reading pr's properties directly in both places is clearer and consistent. I also considered pulling the repeated "add placement result to summary" block into a helper, since it appears twice. I am leaving that for now so this stays a pure rename with no shifts in ordering. Every RegisterCreatedSheet call needs its arguments updated to the new dictionary and sheetNumber names, and all of those call sites must change together.

Two increments in the dependent-view path use summary!. The statement after the first of them, summary.ViewsCreated++, already dereferences summary without the operator. So the `!` adds nothing at those points beyond silencing the compiler, and summary is probably non-null throughout the run. I will drop it. If the nullable analysis then warns, that tells me the declaration needs a look rather than more suppression.

In the checkbox handler, changedRowSet holds cb.DataContext. That is the single row the clicked checkbox belongs to, not a set. It is compared against the snapshot and the live selection, assigned as the only selected item and CurrentItem, type-tested to choose between the "Use" and "Sel" fallback headers, and passed to ApplyGridValueToSelectedRows. Calling it clickedRow removes the suggestion that it is a collection. The precedence logic stays identical: the snapshot wins only when it has more than one row containing the clicked row and the live selection no longer does. The same naming pass is running in the neighbouring grid helpers (val to value or line, cell to rule), so the terms stay consistent across the grid code.

Since nothing observable should change, the tests are regression checks. Two rows sharing a sheet number should still produce one sheet, with the later row placed onto the earlier one and the later row's name overridden by the primary name. ViewsPlaced and SchedulesPlaced totals should still match the placement results in both the sheet-only and view-plus-sheet branches. A single checkbox click should still collapse the selection to the clicked row. A click inside a multi-row selection should still fan the value out to every selected row.